When a customer picks a custom print package and turns on both "crop to fill" and "print date", the date is silently dropped: cropping and date stamping behave as if only one may apply. Also, if a custom layout holds a shape or text besides the photos, the date is not stamped on the photos. Customers expect the date on every photo whatever crop setting they choose and whatever else is on the page. The tests should say so rather than pin down the old exclusive behaviour.

Today the more-options code in the photo print app walks every drawing object on each design surface. If cropping to ShortestPossible is set, it forces the crop. Otherwise, in the else branch, it sets the date stamp, so a cropped photo never gets a date. It also casts each object with "as LinkedImageGraphic" and calls into the result without a check. A line or text object yields null, the call throws, and control falls to the catch. The photos after that object are then left alone. The existing test BinPackMgrStampsTheDateOnlyWhenNotCroppingToFill writes down the exclusive rule, asserting that cropped images carry no Text object.

I apply the crop and the date stamp each on their own condition instead of as if/else. I skip any object that is not a LinkedImageGraphic rather than catching the failure. Skipping leaves shapes and text as they are and keeps the loop going over the photos. The comments that call the settings exclusive, or say the cast falls through to the catch, must be reworded. Printing can also reach _PrintServices before the call started by the constructor's BeginInvoke has finished. So PrintActivePreviewControl should wait with EndInvoke when it is still null, and the constructor comment should say that it does.

In the test file I rename the test to BinPackMgrStampsTheDateWhetherCroppingToFillOrNot. I assert that both cropped and stamped runs give exactly one Text per image, two images each. A second test, BinPackMgrStampsTheDateBesideAShape, adds a Line to the first page of the layout. It pushes the layout back with UpdateInputXmlDocString, turns on PrintDate and asserts that both photos still get a single Text. That proves a non-image object no longer stops the stamping. These tests go through BinPackMgr.ApplyMoreOptionsData, and I still need to check that it shares the fixed behaviour.